In the stress calculation view model, evaluating whether a load is user-editable throws a null reference exception when the load has no MEP model data attached. Such loads should be handled gracefully and still get a sensible editable or read-only state, without crashing the view.

The editable flag, flag2, is computed from three conditions. The first is whether load.loadUnitMass.IsUserDefined() is true. The second is whether load.MepModelData.bIFCObject is set. The third is whether load.MepModelData is a GeneralRectData. The second condition dereferences MepModelData directly. When the unit mass is not user defined and MepModelData is null, it throws. The type test in the third condition is already null-tolerant, because "is" yields false on null. So the only unsafe access is the bIFCObject read.

I am adding a null check in front of that read inside the same expression, so a missing model data simply counts as "not an IFC object". I prefer this to an early return or skipping the load. The load still needs flag2 and its stored inverse read-only flag set. A user-defined unit mass should still make it editable regardless of the model data. A test should check three cases. A load with null MepModelData and a non-user-defined mass should end up non-editable without throwing. The same load with a user-defined mass should be editable. IFC and GeneralRectData loads should behave as before. Other reads of MepModelData in this method probably deserve a look too.